During a sale, shop items whose reward is currency rather than an item get no quantity bonus, and may even fail because the code assumes an item exists. Purchases also ignore the sale price and the bonus. The sale should apply to both kinds of reward.

Right now the sale quantity bonus comes from shopItem.items[0].amount multiplied by (SaleQuantityCoef - 1) and floored. That assumes the first reward is always an item. A template that grants only money, or that has a null items array, either throws or has nothing to scale. I'll gather the amounts from items first and then from money. Null arrays become empty, and I take the first amount. An empty template then gives an amount of 0, so the bonus is 0 instead of an exception. This ordering has to match the consumer: the code that applies addAmount goes to items[0] when there are items, and to money[0] otherwise.

The shop button should show and charge the cost from GetCurrentCostAmount, and it should grant the reward with the sale bonus added. A test should cover three cases: an item-only reward, a money-only reward, and a reward with null items. Each should get the expected floored bonus.